When Results Studio is opened from the main window, requesting its "results_analysis" capture gets no answer, because the main window's command dispatch does not handle that command. It should return the same live analysis the studio itself reports, so that captures of the studio work from the main window.

MainWindow's command switch routes show_hydraulic_studio, show_flood_studio and results_present, but it has no case for results_analysis. Results Studio answers that command with its analysis delegate. MainWindow never supplies that delegate, so the studio uses its inline default: a timestamp with null arcs and turns. The capture then falls back to the newest saved snapshot. The MainWindow path has no such answer, which is the gap.

I don't want to copy the anonymous object into MainWindow. Instead I'll move the default producer into a shared static on DesktopCommandRouter that returns the serialized timestamp with null arcs and turns. ResultsStudioWindow will use it as its fallback, and MainWindow will route results_analysis to it. That keeps the two answers from drifting apart. A test should check that results_analysis through MainWindow returns a "generated" value that parses as a round-trip timestamp, with arcs and turns both null. It should also check that this matches a studio built with no analysis argument.